Preaching-themes volumes cannot be read through the resources library today. A user who is preparing a sermon wants to start from a Bible passage and find the themes whose key verses or pericopes touch it. They also want to look up a theme from its Bible-knowledgebase id and read it in their language: its title, its description and its alternate terms. From a theme they want to reach its passages, concepts and related articles. This needs to work, and the resource tests need to cover it, so that lookups by passage and by reference keep returning the right themes.

The resource tests cover several database-backed resource cores. Each test builds a small SQLite database through FixtureCore.CreateDatabase, opens the core with FixtureCore.Create, and asserts on what the core returns. There is nothing like this for preaching themes. I am adding PreachingThemesResourceCore over preachingthemes.db, with PreachingThemesResource as its public shim, and I want a test that exercises the core's SQL directly against a minimal schema.

Passage lookup is where mistakes are most likely. GetThemesByPassage takes the table name (KeyVerses or Pericopes) from its caller and selects themes whose range intersects the query. The condition is StartSortKey < @PastEndSortKey and PastEndSortKey > @StartSortKey, so the ranges are half-open. I could have compared parsed references in memory instead, but the sort-key blobs let SQLite do the intersection. The stored Reference blob plus its DataType name let GetPassagesForTheme rebuild the exact saved reference through DataTypeManager.

For the test, the key-verse row has to hold real sort keys and bytes. The static CreateDatabase script cannot carry blobs, so I insert that row with parameters through FixtureCore.Execute. That method may not exist yet and still needs a look. I parse "John 3:16" with the Bible format for EnglishUS and store GetStartSortKey, GetPastEndSortKey, SaveToBytes and the DataType name.

The test should pin down several behaviours:
- Querying "John 3" finds only "Love of God". Theme 2 has no key verses, so it must not appear.
- Alternate terms are filtered by language: the German "Liebe" must not come back with the English ones.
- The passage round-trips to the same SaveToString as John 3:16.
- "Romans 5" returns nothing, which checks that ranges that do not intersect are excluded.
- GetThemeByReference matches on the stored "%grace" text and returns "Grace" even though its description is null.

The schema in the test leaves out ThemeConcepts and RelatedResources. So the core must only touch tables a given query needs, and this test does not cover the concept or related-resource paths.